The CSRH rule calculator model in GALDALOR.Nauticus.Hull.RuleCalculator.Model does not build cleanly. Its source files pull in many namespaces from assemblies the project does not need, and some refer to enum members and parameter modifiers that do not match the current CsisModel API. CSRHRuleCalc also has to be spread over more than one source file. The model should compile against only the dependencies it really uses, and the rule logic must behave exactly as it does now.

This file declares CSRHRuleCalc as a plain class deriving from CommonRuleCalc. It opens with a long list of usings, among them ExportImportHMX.ML, ProfileLibrary.Model, ShipRules.RuleServiceLibrary.CsisModel, ShipRules.CompartmentModel.Shared, Admin.Common.Utils and HsrComponetWindows.Ultility. The code here, starting with getDesignLoadSetRule, works with CompLoadTypeEnum, CSRCompartmentTypeEnum, LoadingTypeEnum, CSRHLoadScenarioEnum and HSRDensityTypeEnum. Most of the other namespaces look unused. If the project no longer references those assemblies, each stale using is a compile error on its own. So I'll keep Basis, CsisModel, CsisModel.Enums, Model, RuleCalculator.Model, System.Dynamic and System.Windows, and drop the rest. Adding the references back would fix the build, but it would tie the model to heavy packages it doesn't use, so I'd rather not.

I'm also making the class partial, because CSRHRuleCalc is probably declared in more than one file. Two declarations that aren't both partial would clash. Every part must then carry the partial modifier, and any part that names a base class must name CommonRuleCalc. I still need to go through the other declarations to check this.

The sibling files need the same using cleanup. Several of them also need to match the current API: the enum member names for the grab-loading IBx type, the steel type and the top-side tank, and the sloshing area methods, which now take out arguments instead of ref. After trimming, I have to make sure every identifier that is left still resolves. A full build of the project is the main check. Beyond that, a test should confirm that getDesignLoadSetRule gives the same rule strings as before for representative combinations of load type, compartment type and scenario.